Several static lookup helpers in the data-transfer service fetch a result, store it in a throwaway local variable, and return it on the next line. The pattern appears in GetModelSchoolInfo, GetModelRegionInfo and the helper that lists subordinate regions. It adds noise without value. The helpers should return their results directly, with behaviour left exactly as it is.

GetModelSchoolInfo resolves IDALSchool and calls SelectDetail(xxdm, false). GetModelRegionInfo resolves IDALRegion and calls Select(DQDM, false, "regioninfo"). The subordinate-region helper looks up the parent region, calls SelectAllList with levelNum + 1 for both level arguments, and converts the table through ModelRegionInfo.DataTableToList. Each one assigns its final value to a local (model or list) that is never touched again before being returned. Nothing is wrong with the results; the locals are just redundant.

I plan to fold each final call into the return statement. I keep RMI and dt in the region-list helper, because RMI is used twice to compute the level and dt is used once as an input. Inlining them would make that method harder to read. Evaluation order and null behaviour stay identical. A null RMI still throws at the same point, and a null result from the DAL is still passed through unchanged. Callers and signatures are untouched, so no other code needs changing. Any existing tests of these helpers should still pass as they are. At most, a check that each helper returns exactly what its DAL call yields would pin that down.